Several scene builders set up letter-by-letter text the same way: they create a text, attach AnimationText and point it back at the text. The Story scene and the help canvas repeat this by hand. One shared way to do it is wanted, so the setup can't drift between scenes.

Right now the Story scene creates StoryTellerTextBox with Text and then adds an AnimationText whose theTextControl is set to that same box. The help canvas does the same for txtHelpMsg. A helper that does exactly this already exists, a static Typed returning TMP_Text, but it sits in the crafting scene's file. The other partial Scenes files can probably call it already, since they share one static partial class. The real problem is that it lives next to one scene's code, so people copy the two lines instead of finding it. I'm moving Typed into the shared helpers file next to Text and Slider and calling it from Story and from the help canvas.

After that, the Story file no longer needs its TMPro using, because box comes back typed as TMP_Text. The crafting file loses its TMPro using too, and I still need to check that nothing else in that file uses TMPro. The Animator is still added after Typed in both places, so the component order does not change: AnimationText is still added right after the text, as before. A test should check that StoryTellerTextBox and txtHelpMsg each have an AnimationText whose theTextControl is their own TMP_Text.